The chart style classes (MyCercle, MyLigne, MyRadar, MyLabelAbscisse and the title label class) refer to the shared configuration by the bare name CONFIG. That name is ambiguous or resolves to the wrong symbol, so loading the configured default style and scanning the user "COULEURS" library no longer work reliably, and the project may fail to build. Each of these references should point unambiguously at the application's configuration declarations, so that constructors and the user-file lookups read the right settings whatever else named CONFIG is in scope.

Today the MyCercle constructor checks NomExist(CONFIG.GRAPH.Cercle) and opens that style when HasInit is set. IsUserFile and the later directory scan also read CONFIG.GENERAL.mLibs to find the "COULEURS" folder and list its *.xml files. All of this depends on the bare identifier CONFIG resolving to the configuration object in SELRAZO.Config.Déclarations. Once another CONFIG is reachable from these classes, for example a namespace, member or import with the same name, VB name lookup can bind to the wrong symbol or report an ambiguity. The likely cause is that the configuration moved under a namespace, or that a conflicting name appeared nearby.

I could add an Imports alias at the top of each file, or rename the conflicting symbol. But an alias can itself collide, and renaming reaches far beyond these classes. Writing the fully qualified Global.SELRAZO.Config.Déclarations.CONFIG at each use is wordy, but the Global prefix anchors resolution at the root namespace, so nothing local can shadow it. I apply the same substitution in MyLigne, MyRadar, MyLabelAbscisse and the label title class. Other files that still use bare CONFIG probably need the same treatment, and I should search the project for them.

The behaviour must stay the same. NomExist("COULEURS") is still checked before the directory is touched. MyLabelAbscisse keeps using mLibs.Chemin while the others use the indexer, and I leave that difference alone. No logic changes, only name binding.

A test should build each class with HasInit True, with GRAPH.Cercle and the other GRAPH entries set to an existing style, and check that the style's Nom is taken up. It should also confirm that IsUserFile finds a style placed in the configured COULEURS folder and returns False when that folder is missing.